Tidy up the form's setup code. In one engine branch, the tab captions for Links, Read Me First and Utilities are set through needless casts to Control. The date string for the title is built through a throwaway local. The aim is easier reading, with visible behaviour unchanged.

In one branch of the engine switch, xtraTabPage6, xtraTabPage7 and xtraTabPage9 get their captions through ((Control)(xtraTabPage6)).Text and so on. Those tab pages are probably DevExpress XtraTabPage instances whose Text is writable directly, so the casts add noise and nothing else. I still want to check that XtraTabPage does not hide Text with a separate member. If it did, dropping the cast would change which setter runs. I believe it only overrides, so the caption shown on each tab stays the same. Further down, a local "today" exists only to be formatted once as "M/d/yyyy". I can inline it as DateTime.Today.ToString("M/d/yyyy") into todayDate, and the value is identical.

I am not touching the title logic, the myEngine fallback, or the PageVisible settings. Since this is a pure refactor, no new test is needed. A quick check that the three tab captions and the title date still appear correctly for that engine value is enough.